The field names in the remove-ads and review dialog handler are inconsistent with the rest of the codebase. The Stats reference is called gameStat, and the remove-ads button fields use all-lowercase names while the review button fields use camelCase. The mismatch makes the class harder to read and search, and it invites mistakes when someone adds handling for another button. The wanted outcome is consistent, descriptive naming across these fields, in line with similar cleanups elsewhere in the project, such as the pause button variable in the main game setup. Behaviour should stay exactly the same.

In Awake, RemoveAdsButtons looks up the GameStats object's Stats component and stores it in gameStat. It stores the remove-ads dialog's yes and no buttons in adsyes and adsno, while the review dialog's buttons sit next to them as reviewYes and reviewNo. In the raycast handling, both the RemoveAdsDialogNo and RemoveAdsDialogYes branches hide the ads dialog renderer and then disable the renderer and collider on adsyes and adsno. The ReviewDialogYes path sets gameStat.ReviewedApp to true, which the comment says stops ReviewDialogPopup from asking again. Nothing is broken. The only problem is naming: two casing styles sit side by side, and gameStat is a vaguer name than the type it holds.

I'm renaming gameStat to stats and adsyes/adsno to adsYes/adsNo so they match reviewYes/reviewNo. I'm choosing these names over other options because the review fields already use camelCase with a capitalised Yes/No, so following them changes the fewest names. These are private or default-private fields, so the rename should stay inside this class. Serialized public fields would have been riskier, because renaming them can drop inspector values, but these are assigned in Awake through GameObject.Find, so that concern doesn't apply. I also need to keep the Find strings unchanged, such as "RemoveAdsDialogYes" and "GameStats", along with the hit.transform.name comparisons. Those strings refer to scene object names, not field names.

The same cleanup touches MainGame, where pausedButton becomes pauseButton, and probably other files. It's worth a quick search to confirm nothing else refers to these fields by their old names. There is no behaviour to test here. The check that matters is that the project compiles, and that tapping yes or no on each dialog still hides both buttons and that accepting the review still sets ReviewedApp.